The chart rendering code for titles, labels, legends and axis margins is hard to maintain. Several members it depends on have names that say nothing about their role: the mouse-over tracking object on the view and the item it holds, the shape-fill helper, the legend clipping helper, the axis label font, the axis active-area rectangle, and the non-DPI coordinate conversion on axes. I want these members to have descriptive names throughout the code that uses them, so the code reads clearly. Rendering, highlighting and layout must behave exactly as they do now.

Right now the title drawing path reads `view.rblol.rbgkq` in two places. The first decides whether the cached bounds in `rbiyg` get recalculated. The second decides whether `titleCommand.m_color` is replaced by the highlight colour from `rbjwa`. Before either read, the code checks `view.rblol` for null and calls `view.rbhmd()` to create it. From how it is used, `rblol` holds whatever the mouse is currently over, and `rbgkq` is that item. The polar rendering code confirms this: it assigns a sector to `rbgkq` when nothing else has claimed it this frame. The names give no hint of any of this, and that is the whole problem. The behaviour is fine, but every reader has to work out the meaning from context.

I am going to rename the members rather than add wrapper properties with readable names next to the old ones. Wrappers would leave two names for the same state, and the opaque one would keep spreading. The tracking object becomes `mibMouseOn` and its item becomes `Item`. Several other names change in the same way. `rbjvw` is the call that fills and borders a rotated rectangle around a pivot, so it becomes `FillShape`. The axis label style `rbqch` becomes `m_labelsFont`. The axis rectangle `rbqlj` becomes `m_rectAxisActiveArea`. That rectangle is where the X, width, height and Y of the tick and label area are stored. The legend helper `rbjzd` becomes `ClipToLegendContent`. It clips an icon box to the legend and reports whether anything is left to draw.

The Y conversion for the title's user position currently calls `axisY.CoordToValueInternal` with a float pixel value. The X conversion calls `CoordToValuePx` with an int. Renaming the Y call to `CoordToValueNonDPI` says what makes it different: it works on coordinates that are not DPI-scaled. I still need to confirm that this is the same conversion under a new name, and not a different method with different rounding or scaling. If it were different, the stored `rbkqc` point would shift.

Every reference has to move in the same step, or the project will not build. That covers the title and label code in this file, the axis margin calculations that read the label font, and the axis layout that writes the active-area rectangle. It also covers the legend icon drawing and the polar view's mouse-over handling. In the legend code, the `PointColoringTarget.Off` argument to `MakeShapeListDrawData` now needs a conversion to the rendering-side type, so that call needs attention too. There are probably more uses of these members elsewhere, and a project-wide search should find them. Some nearby comments still name `rblol.rbgkq` and `rbqlj`. They need a look so they match the new names.

The edge cases are the ones that already exist. If the mouse-over object is null, it must still be created before the placement test reads its item. The `view != null` guards in the placement and highlight conditions must stay in the same order and form. The highlight colour must still be applied only after the shadow commands were built from `titleCommand`, so the shadows keep their normal colour.

A test should confirm that nothing visible changes. It should check that a title under the mouse with a highlight other than `Highlight.None` gets the highlight colour, and that a title not under the mouse keeps its colour. It should check that a title's cached bounds are recalculated only when they are missing or when that title is the mouse-over item. For layout, a test should check that the axis active-area height and Y come out the same for each tick alignment. Finally, the user-coordinate position computed for a moved title should come out the same as before.